In CheckExtraButtons, the four local flags that collect the Start, Back, left-bumper and right-bumper input are named tr, tg, tb and tp. None of these names says which button it holds. The letters look like leftovers from some other mapping, and anyone reading or changing the edge-detection logic has to trace each one to its assignment to work out what it means. Please give these locals descriptive names so the method reads plainly. Behaviour must stay exactly the same: the same gamepad and keyboard sources, the same press-edge results, and the same updates to PreviousState.

CheckExtraButtons loops i from 1 through 4. For connected pads it reads the GamePad state, and it ORs Start, Back, LeftShoulder and RightShoulder presses into four booleans. It then ORs in Enter, Escape, LeftControl and RightControl from the keyboard. The out parameters start, back, leftBumper and rightBumper are set to true only when the current flag is true and the matching field in PreviousState (Start, Back, LB, RB) is false, so only a rising edge counts. Finally it writes the current flags back into PreviousState. The logic works. The trouble is the names tr, tg, tb and tp. They don't match the buttons they hold, so every line that uses them needs a mental lookup. The pairing of tb with the left bumper and tp with the right bumper is especially easy to mix up.

I'll rename the locals to tryStart, tryBack, tryLeftBumper and tryRightBumper. The "try" prefix marks them as raw pressed-this-frame values, as opposed to the edge-filtered results in the out parameters. That matters because the out parameters already use the plain names start, back, leftBumper and rightBumper. Reusing those names isn't possible, and something like "pressed" would say less about how these values relate to the outputs. I won't restructure anything, such as caching GamePad.GetState or the keyboard state. That would change when and how often input is sampled, which goes beyond a naming cleanup and deserves its own review.

The risk is entirely in the mapping. Each new name has to replace the old one at every use, keeping the same pairing: tr to Start, tg to Back, tb to LeftShoulder/LB and tp to RightShoulder/RB. Any swap would silently cross-wire buttons, for example making Escape trigger the left bumper. The names are method locals, so nothing outside the method refers to them and no other code needs to change. The condition inside the loop that decides which pads are checked stays as it is.

A test, or a careful manual check, should confirm that each input source still drives only its own output. Pressing Enter should yield start on the first frame and not on the next while held. Escape should drive only back, LeftControl only leftBumper and RightControl only rightBumper. PreviousState should hold the matching raw value after each call.